The native standard-library types in the StandardLibrary namespace go by single-letter names such as ay, az, bb, o, q, r and u. Callers like the scan copy demo and the container tests cast raw scan memory to them, so the code gives no hint that ay is the peptide-record vector. These types should get descriptive names so anyone reading or writing against them can see what each pointer holds.

Right now the demo program allocates an sScan with Module1.@new(268u) and stores at offset 0 a vector it builds with Module1.le over a 24-byte allocation. It then pushes 64-byte PepRecord entries into that vector with Module1.lh and counts them from the begin and end pointers at offsets 12 and 16. All of this is typed as ay*. That name tells nothing, and the same goes for az for the scan vector, bb for the vector of 208-byte elements that ClearPepVector works on, o for the string, q for the output stream, r for ios and u for the streambuf. I want names that say what each holds: PepRecordVector, ScanVector, PepProfileVector, basic_string, basic_ostream, basic_ios and basic_streambuf. Renaming only the types, and not the offsets or the call pattern, keeps the runtime behavior the same.

The rename has to reach every reference at once, or the build breaks. That means the StandardLibrary declarations, the extern signatures in Module1 such as StringConstruct, StreamWrite, IosRdbuf and BufferPutChar, ReleaseScan, the container tests, and this program. Other files that still use the old names need a search. Nothing new needs a test, because the existing container tests should pass unchanged under the new names. The demo output also gives a quick check that the copy still reports two peptides.